Two bugs in ChunkedMemoryStream. Capacity can overflow and report a wrong, even negative, value once the chunk count times the chunk size passes the range of an int. Shrinking the length moves Position to the last byte when it should move to the new end of the stream. Both should behave like a normal stream.

Capacity multiplies `_chunks.Count` by `_chunkSize`. If `_chunkSize` is an int, which seems probable, the product is computed in 32-bit arithmetic and only then widened to the long return type. So a large stream silently overflows. Casting the count to long before the multiply keeps the whole computation in 64 bits. I'll still check the type of `_chunkSize` to confirm the int assumption. The cast is harmless either way.

In the length setter, after `_length = value`, Position is clamped when it exceeds `Length - 1`, and it lands on `Length - 1`, or 0 for an empty stream. That doesn't match stream semantics. Position equal to Length, the end of the stream, is valid. Under the current rule, a stream truncated to exactly its current position has that position pulled back by one, and a following write would then overwrite the last byte. I'll clamp only when Position is greater than Length, and set it to Length, which also covers the empty case without a special branch.

Tests should pin down three things. Capacity should be correct for a chunk count and chunk size whose product exceeds the int range, if that is practical to allocate. Otherwise it can be checked through reflection or a small fake. Setting the length below the position should leave Position at the new Length. Setting it equal to the position or above it should leave Position unchanged.